Holding Escape for more than a frame should go back exactly one screen. Today it can skip several screens and even quit from world select. Separately, replaying a level where I already won gold and earning only silver wipes out the saved gold. Both should behave correctly, and tests should prove it.

BackButtonMgr and WorldSelectScript poll Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so one press can step back repeatedly while scenes load, and then hit Application.Quit on world select. The test harness hid this because "key Escape" held the key for only one frame. I'll switch both scripts to GetKeyDown and make the harness hold Escape for about 0.1 seconds, so a hold lasts several frames. The back test then checks that Escape from Level1 lands on LevelSelect, and a second Escape lands on WorldSelect without quitting. I'm moving the first step back to the BackButton so both routes are covered.

For medals, MainSingleton's else branch writes 1 whenever the result isn't gold. I'll skip that write when the stored value is already 2. The star test will retry after gold, earn silver, and assert that SilverStar(Clone) appears while IsLevelAchieved1_1 stays 2.